When two rows differ only in where the text splits between cells, the comparison misses the difference. For example, "5,メロン1,0" and "5,メロン,10" are reported as equal. Multi-column keys such as "A","11" and "A1","1" are treated as the same key. Rows with different cells should be reported as different, and keys should match only when the cells themselves match.

Right now each row's cells are appended to allRowData with nothing between them. The cells that are in orderbyKey are appended to sortKey the same way. Those joined strings become ALL_ROW_DATA and SORT_KEY, and the comparison and the key matching probably work from them. That means "5メロン10" comes out of both example rows, and "A11" comes out of both key pairs. Distinct rows collapse into one. I want a boundary after every cell, and a tab is a simple choice that ordinary CSV values will rarely contain. Both sides go through this code, so ALL_ROW_DATA can keep its trailing tab without harm.

For SORT_KEY I drop the final tab. A single key column then still equals the file's raw value, and the displayed ソートキー column stays clean. I need to check that at least one key column is always selected, because with none, sortKey.Length - 1 would fail. Tests should cover the メロン row being marked 差異有り on both sides. They should also check that the A/11 and A1/1 keys come out as separate "A\t11" and "A1\t1" entries that get padded as non-matching rows.